There is no end-to-end check that a long raft ride to a distant island works as a player sees it. I want a regression test for that trip. The ride should play both the short and the long journey music, and on arrival the game should be back in normal play on the right island with its level loaded. The long stinger should then stop. Without such a test, a break in raft travel, level streaming or the journey music could go unnoticed.

The existing tests in this file drive the game through Program.Run commands such as teleport, wait, key and show, and then check the "levels:" line of the show output. The sound tests in the other file read FMOD activity by checking the "sounds:" and "stopped:" lines of the show output. A raft trip touches several systems at once: the state change to GameState.RidingRaft and back to Gameplay, the move to a different island and player position, streaming in that island's level, and starting and stopping the stingers. Unit checks on any one of these would miss the handoffs between them, so I'm writing a scenario test in its own class under the "Engine" collection, as the neighbouring tests do.

I'll teleport to 110 and check that the dock level is streamed in. I step right and drain the log, so that only the sounds started by boarding remain. Then I step down to board the raft. The test should confirm the rider state and that both "Raft Journey Short" and "Raft Journey Long" started. After 30 seconds it checks that we are in Gameplay on island 111 at (-78, 2, 79), that "Far Isle" appears on the levels line, and that the long stinger shows as stopped. Whether 30 seconds always covers the whole trip needs a look.